GetBranchRights builds two nearly identical SQL statements, one for admins and one for ordinary users, that differ only in where the unit codes come from. I want the shared query stated once so the two paths cannot drift apart, with the returned string unchanged.

Today GetBranchRights picks between two full statements based on Session.Is_Admin. Both aggregate trim(ma_dvcs) with string_agg, comma-separated and ordered by ma_dvcs. The admin path reads all of dmdvcs. The other path reads userdvcs filtered by user_id equal to Session.CurrUserId. The result goes through Sql.SQLExecuteScalar on Public.syscn and then Public.Get_String. The aggregate and ordering are copied in both strings, so a tweak to one, such as a different separator or sort, could easily miss the other.

I plan to make the conditional choose only the source: either "dmdvcs" or the userdvcs clause with its WHERE filter. I will then append it once to the common SELECT ... FROM prefix. I am keeping the filter inside the chosen fragment rather than adding a separate where-clause variable, because only one branch needs it, and a second conditional would add noise. The statement text must come out the same as before for both cases. A test should pin that an admin gets every dmdvcs code and a non-admin gets only their own userdvcs codes, both in the same comma-joined, sorted form. An empty set should still return whatever Get_String makes of a null scalar. No callers need to change.